ResolveTargetFramework throws a KeyNotFoundException for any assembly whose TargetFrameworkAttribute names a framework missing from the lookup table, such as .NET 5 or later. It should return null in that case, as it already does for an assembly with no attribute. It also opens the input file twice and never closes it, leaving the file held open.

ResolveTargetFramework calls ModuleDefinition.ReadModule(_inputFile) once and throws the result away. It then calls ReadModule again to loop over the custom attributes. Neither module is disposed, so the file stays open. On the first attribute whose short name matches TargetFrameworkAttribute, it takes the first constructor argument as the full framework name and indexes _dotnetFrameworksDictionary with it. A name the table lacks, such as a .NET 5+ string, raises KeyNotFoundException. That is inconsistent with the no-attribute path, which apparently falls through to null. I'll read the module once inside a using block and switch the lookup to TryGetValue, returning the out value, which is null when the key is missing. The rest of the existing behaviour stays: first match wins, and the key must match the attribute text exactly.

Growing the table instead would only move the problem to the next framework version. Callers that caught KeyNotFoundException probably need a look. In the tests, the throwing case becomes a null assertion: the test assembly is on a newer framework and is not in the table. It can sit alongside the bare-DLL case, and the now-unused System.Collections.Generic import can go.